Closing the 5-letter groups dialog or the exercise 3 dialog without building anything currently wipes the main text box, because the host still receives the dialog's empty text. A built exercise also overwrites edited text without offering to save it first, as Ny and Åbn already do. In the characters box of the groups dialog, Backspace and the Ctrl-C/V/X shortcuts are blocked, so the user cannot correct or paste. The text should survive a closed dialog, edited text should be offered for saving, and these editing keys should work while non-Morse keys stay rejected.

Today both exercise plug-ins ignore the result of ShowDialog. They read Tekst (and for exercise 3, WPM and Farnsworth) and always raise the exercise-return event. So pressing Luk, or cancelling after the speed warning, sends an empty lesson back, and the host puts it into textBox1. The host's Plugin_ExcerciseReturn then sets the text directly, which marks the document dirty but never asks about the text it is replacing. The key filter flags 3, 8, 22 and 24 as bad, the same as '\n' and '\r', so the characters box rejects Backspace and the clipboard shortcuts.

I could have the host skip empty returns, but the host cannot tell "cancelled" apart from a real result. Only the dialog knows whether it built something. So each plug-in will check for DialogResult.OK and raise the event only then. In the host, the return handler calls CheckSkalFilGemmes before it replaces the text, so exercises follow the same save rules as Ny and Åbn. For the filter, I flip the control characters to allowed and keep line breaks rejected, in both the plug-in's own check and Utils.OkChar. The OkChar test for '\b' has to flip with it.

There are some edge cases. Setting textBox1.Text in a test marks the form dirty. That means a successful group build now triggers the " Vil du gemme ?" prompt right after the groups dialog closes, and the test answers No. In the error-path test, every invalid entry shows a message and the dialog stays open. It ends with buttonLuk, so nothing is returned and no save prompt appears. In the exercise 3 test, Cancel on the tempo message followed by buttonLuk also returns nothing. WPM stays 20 and the text stays "QRV". While I am in the host, the save prompt's Yes path needs a fix. Returning true after a Save As that was cancelled loses the text, so it should return whether the text is still dirty. Closing the window should also go through the same check.

To test the key filter I need a real key press on textBoxTegn. Setting Text skips the handler, and SendKeys is unreliable in tests. A small helper can call the protected Control.OnKeyPress through reflection with a KeyPressEventArgs. That raises KeyPress, so the form's handler runs, and the helper reads back Handled. I do this inside the first dialog callback, before entering the invalid count. Backspace and Ctrl+V should come back not handled. '%' is not in the Morse set, so it should come back handled.

The tests should pin down four things. The main text is still "QRV" after each dialog is closed without a result. The save question comes before the groups replace the text. The first two output lines of the groups are unchanged. The key-stop pattern is false, false, true.